The channel-strip code is hard to read because many local names do not say what they hold. The pad and 48V toggle handlers call their parameter value `bcast`, while the other handlers call the same thing `ParmVal`. The status queries use `str1x` and `blah1` through `blah7`. The screen loader keeps every channel setting in `val48von`, and the gain text handler's name has a stray double underscore. I want clear, consistent names so the code is easier to maintain, with no change to what is sent to the unit or how the screen behaves.

The handlers that toggle pad and 48V phantom power set a local to 1 or 0 depending on the button's current colour. They pass it to SendToRMP and store it in ChannelPad or Channel48Von. That local is called `bcast`, which suggests a broadcast, but it is just the parameter value. The line handler already stores the same kind of value as `ParmVal` into ChannelLine, so I will use `ParmVal` in the pad and 48V handlers too. The handlers then match each other and the name describes what the value is.

The status query routine builds a "get" command for each of the eight channels, once for each parameter: gain, 48V, HPF, pad, polarity, gain compensation, line and name, plus the gain compensation value for channels whose compensation button is not light grey. It encodes each command with ASCIIEncoding and writes it to stm[UnitId]. The command string is `str1x` and the byte arrays are `blah1` to `blah6`, with some numbers reused. I will call the string `str` and every byte array `tx`. Each `tx` is declared inside its own loop body, so reusing the name there is allowed. The FPLock query is different. It runs once, after the loops, at method scope. In C# a local declared in an enclosing block is in scope for the whole block, so an outer `tx` would clash with the `tx` inside the loops. I will name that one `txLock`. It is also the one query that is device-wide rather than per channel, so the separate name suits it. The receive path that sends a follow-up request for the gain compensation value when compensation reads as on gets the same `str`/`tx` names. I still need to check that no enclosing block in that method already declares a `str` or `tx` that would conflict.

The screen loader reads every stored setting through one variable, `val48von`: 48V, pad, polarity, line, HPF, gain compensation and gain. The name is misleading after the first use. A plain `val` fits better, because it holds whichever setting is being applied at that point. I need to confirm nothing else in that method is already named `val`. The DontUpdate handling around knob_ValueChanged stays as it is, and so does the order of the calls.

`txtGain__KeyDown` loses its double underscore and becomes `txtGain_KeyDown`. It is hooked up by name where the gain text fields are created, which subscribes it to each lGainText field's Activated event. That subscription has to be renamed at the same time or the build breaks. I should also search for any other reference to the old name.

In the discovery code, `loopch` becomes `packet` and `iplept` becomes `multicastEP`, in keeping with the same cleanup. Every occurrence of each name has to change together.

No behaviour should change. The command strings, the byte counts passed to Write, the values written into the Channel arrays and the button colours all stay the same. A check should confirm that the project builds and that pressing Enter in a gain field still sends the gain. Toggling pad and 48V should still send 1 or 0 and update the stored arrays. A status refresh should still send the same sequence of "get" commands, ending with the single FPLock query.